The runic bed has two tests today. One in the art tests only checks that the bed has a model and that E makes it the player's. The other, the sleep-till-dawn test in the hold tests, runs on the vanilla bed. Nothing checks that waking in the runic bed grants its flow bonus. I want one player-style test on the runic bed that covers placement, ownership, sleeping to dawn and the bonus.

Right now the art tests build MagiaRuniczna_LozkoRuniczne and check that it has an MR4156_Model child and that the player hovers it. They then press E once and assert that Bed.IsMine turns true. The night-skip test in the hold tests is a helper, SleepTillDawn(bedPrefab), and its fact passes piece_bed02. So the runic bed is never slept in, and the wake-up bonus goes untested. I'll move the bed's coverage into the hold-tests flow and build the runic bed there. That single test can then check the model, check ownership after the first E, sleep to dawn, and confirm that MagiaLozko4156Sen's Bonus goes from 0 before to 1 after waking. That matches the +1 Y/s for 5 minutes.

I'll drop the separate art test, since it would be a strict subset, and update the art file's header comment to point at the hold tests. The bonus is held in static state, so the finally block has to reset s_until on the Sen type through reflection. Otherwise later tests would inherit an active bonus.